The file stream for FATX entries misbehaves at its edges. A read straight after opening does not start at the file's first byte. Seeking to the end of a file whose size is a whole number of clusters fails, negative positions are accepted, and seeking from the end goes the wrong way. Reads and single-byte reads run past the end of the file, and writes at the end go beyond the file's clusters. Changing the length loses the contents, hides failures and leaves the stream on the old clusters. The stream should behave like a normal .NET stream so callers can rely on it.

Right now the constructor reads the cluster chain but never moves the drive, so the first read or write happens wherever the underlying drive stream happens to be. Setting Position to 0 there sends the drive through the same cluster mapping every later seek uses. That mapping splits the offset into a chain index and an offset within the cluster. With a cluster size of 16384, position 20000 is chain entry 1 and 3616 bytes into that cluster.

The Position setter only rejects values above FileSize. A negative value gets through, and because the division truncates toward zero, -1 maps to chain entry 0 and a drive position one byte before that cluster. Seeking exactly to FileSize is allowed, but when FileSize is a whole number of clusters, value / ClusterSize equals the chain length and the lookup runs off the end. I plan to reject values below 0 as well. For value == FileSize I record CurrentPosition but do not touch the drive, because no byte at that offset is ever read or written. ReadByte and WriteByte already re-seek through Position after each byte, so reaching the last byte moves Position to FileSize, and that case has to be harmless anyway.

At the end of the file, ReadByte should return -1 and WriteByte should throw, because this stream does not grow the file and a byte written there would land outside the chain. Read currently loops for count bytes no matter what. I will also stop it once Position reaches Length, so it returns a short count instead of filling the buffer with -1 cast to a byte. Seek with SeekOrigin.End computes Length - offset, which has the sign backwards compared with the usual convention. It should be Length + offset, so that a negative offset moves back into the file.

SetLength is the largest change. Today it declares both chains inside the try and never copies the old bytes into the new clusters. It also ignores the result of WriteEntry. Its catch restores the entry fields in memory and swallows the exception. I will move both chains out of the try so the catch can reach them. The kept bytes, Math.Min(value, oldLength), get copied by extracting the entry into a MemoryStream sized to the new chain and writing that through the partition's WriteChain. I skip that step when nothing is kept. A false result from WriteEntry becomes an IOException. The catch frees the new chain, links the old one again, restores the fields and rethrows. I should still confirm which FAT calls free a chain and which relink it, and check that Extract and the partition WriteChain handle a size that is not a whole cluster. Probably they go through the StreamIO read path that is being fixed alongside this, with its offset handling and end-of-stream behaviour. On success, ClusterChain has to switch to the new chain and Position has to be clamped to Math.Min(CurrentPosition, value). Without that, reads and writes keep following freed clusters.

I considered keeping the swallow-and-restore behaviour in SetLength, but a caller can't tell that anything went wrong, and the FAT would be left out of step with the entry. Rethrowing matches what Stream users expect.

Tests should cover these cases. A read right after opening returns the file's first bytes. A file of exactly one or two clusters can be seeked to its length without throwing. Position -1 throws. Seek(-1, SeekOrigin.End) lands on the last byte. Read near the end returns a short count, and ReadByte at the end returns -1. WriteByte at the end throws. Shrinking and growing with SetLength keep the common prefix, later reads follow the new chain, and Position is clamped. A failed SetLength throws and leaves FirstBlock and FileSize as they were.